Tile cropping after auto-layout ignores wall openings and borders. Tiles that fall inside a door or window opening stay visible. Tiles at the edges of an opening are not cut to its outline. Wall tiles are not trimmed under a top border, and corner pieces and floor edge tiles are not reliably cropped. The result is a wrong picture, and budget tile counts include tiles that should not be there. Wanted: after layout, whole tiles inside openings are hidden, pieces at the edges are cut to fit, and walls and the floor are trimmed at their edges and borders. The tile tests should cover this.

The tile tests currently check only that border rows exist. They never check what happens to the tiles themselves. The crop code builds each wall contour from the bare wall rectangle and does not account for the border offsets (wallBorder_Bottom_Add, Top, Left, Right). It does not add the item areas (door, window, boxes, bath) as contours. Corner intersection points are also counted as real cuts, which probably misclassifies corner pieces. I plan to add the border offsets and the item-area loops as extra contour lines in TileCropTools. Layouter needs to call CheckItemsAreas before the wall loop so the areas are known when cropping runs. The test program needs allowAutoCrop switched on.

In the basic tile test, the door is 70x200 and the tiles are 25x40. The opening should hide exactly 8 tiles and 2 border pieces, so 10 hidden tiles in total across the four walls. All 10 should be on wall 0 and all marked isTileInArea. The top-left tile of each wall, TileAt(…, 0f, 1f), should be cropped rather than hidden. The floor is 2.5 x 2.2 m with 33x33 tiles, so the last column and last row get cut. I expect 14 cropped, visible tiles on W(links, 4). These counts come from the room geometry, not from observing the code.

In the border test, I drop a border onto wall 2 near its top. The top BorderRow should exist, and no visible Face tile should reach above its borderRow_yMin, allowing a 0.001 tolerance. This confirms that tiles are cut to the border and that the pieces above it are hidden. The room and budget tests cover windows and the 258-piece count. I'll keep those consistent with the same hiding rules.